The group table calculation is hard to follow because its local names don't match what they hold. Variables called "table" hold column-name prefixes or column names. The points-system variable has a typo. The sort setting uses a database-style name for a plain local. Worst, the points for a walkover loss are called the loss points, while the points a loser gets for a played match are called "Aufgabe" points. I want names that say what each value is, so the scoring and tiebreak code can be read and reviewed safely, with the computed tables staying exactly as they are now.

The method that builds a group's table reads either tbl_Spiele or tbl_Spiele_Team depending on whether the class type is "3". It switches two strings for this: tempSpielTable becomes "tsp" or "tst", and tempSaetzeTable becomes "tsp_iSatz" or "tst_iSpiele". Neither is a table. The first is a column prefix that gets glued to "_iStatus" and "_bKampflos". The second is the stem of the set or game count columns, completed with "A" or "B". The direct-comparison helper further down repeats this pattern with TabTeams, TabSaetze and refTab, and those are also column-name fragments. I plan to rename them to tempPrefix and tempSaetzeSpalte in the first method, and to Prefix, SaetzeSpalte and refSpalte in the helper. I also want to fix tempPunksystem to tempPunktsystem and turn tbl_SettingTabSort into tempTabSort, because a tbl_ prefix on a local string wrongly suggests a table.

The points variables are the real problem. In the scoring branches, the value added to tta_iSpieleMinus when _bKampflos is "True" is called NiederlagePunkte. The value added to tta_iSpielePlus for the loser of a played match is called AufgabePunkte. That reads backwards. Points scheme "3" gives a played loss 1 point for the loser, which is a normal defeat and not a forfeit. The walkover case is what currently carries the "Niederlage" name. So the current NiederlagePunkte should become KampflosPunkte, and the current AufgabePunkte should become NiederlagePunkte. The values in each scheme stay as they are: 1/0/1/0, 2/1/2/0, 3/1/3/0 and 2/2/2/1 for Sieg, Remis, Kampflos and Niederlage.

This rename carries a specific risk. NiederlagePunkte keeps existing as a name, but it now means something different. If I miss a single usage, the compiler won't complain, and a walkover would quietly be counted with the played-loss value or the other way round. So I'll rename the old NiederlagePunkte to KampflosPunkte across the whole method first. Only after that will I rename AufgabePunkte to NiederlagePunkte. Then I'll check every remaining occurrence against its branch. Both scoring blocks, the one for side A and the one for side B, contain the kampflos branch and the played-loss branch, and both need the same treatment. The bye handling that runs when tempFreilos is "2" also still needs a look, to see whether it uses any of these point variables.

I'm deliberately not doing the obvious larger cleanup. That would mean hoisting the repeated int.Parse(dr[...].ToString()) expressions into locals, or merging the A and B blocks. That would change the structure as well as the names, which makes a pure-readability change harder to verify. I also want to leave the tsp/tst switching as string prefixes rather than introduce a mapping type. The goal here is names that match meaning, with the data flow left alone.

Nothing outside this method and the helper should be affected, since every renamed identifier is local. I'll still search the project to confirm that none of them is a field or shows up in reflection or SQL text. The SQL strings themselves stay unchanged: the Setting_TabPunkte and Setting_TabSort parameters, the def_TabellenSortierung lookup, and the fallback to "1" when the sort setting is empty.

A test should show that the table comes out identical before and after. It should use a group that has a normal win, a draw where a draw is possible, a played loss and a walkover, and it should run for each points scheme "0" through "3". For each entry it should check tta_iSpielePlus and tta_iSpieleMinus, in particular that a walkover adds the Kampflos value only to the minus column and that a played loss under scheme "3" adds 1 to the loser's plus column. A second case should cover a tie that goes into the direct comparison, for both the single-player and the team tables, so that the renamed prefix and column fragments still resolve to real columns.